Under concurrent use, the TCP server and client can strand or reorder outgoing data. If a send finishes while another thread calls SendAsync at the same moment, a buffer can be queued and then left behind. Later sends then overtake it. Two callers can also both start a direct send on the same client at once. Separately, disposing the server while clients are disconnecting can fail partway and leave some client sockets open. Every accepted buffer should go out in the order it was accepted, and Dispose should always close every client it knows about.

SendAsync decides whether a send is running by calling WaitOne(0) on the client's SendEvent. If the event is not signalled, the copied data is queued and true is returned. Otherwise the event is reset and the data is sent directly. The completion handler, here and in the client class, checks SendCount(). An empty queue sets SendEvent and returns; otherwise it dequeues and sends the next buffer. The test and the action are separate steps on both sides, so they can interleave. Suppose the completion sees an empty queue, then SendAsync sees the event still unsignalled and queues its buffer, and then the completion sets the event. That buffer stays queued, and the next SendAsync sends directly ahead of it. Two SendAsync callers can also both see the event signalled before either resets it, so both start a send on the same SendAsyncEvent.

The smallest fix is to make each test-and-act a single step under one per-client lock. SendEvent is already the per-client object both sides touch, so I lock on it: SendAsync around its check plus Enqueque or Reset, and both completion handlers around their count check plus Set. The actual send and the Dequeque stay outside the lock, so only the decision is serialized. I could replace the event with an Interlocked flag or a concurrent queue, but that is a larger change to ClientInfo and to the meaning of SendEvent. The queue's own thread safety under a concurrent Enqueque and Dequeque still needs a look.

Dispose enumerates m_clientDic while CloseClientSocket may remove entries from another thread. That can break the enumeration. Also, a Shutdown that throws on a reset socket aborts the loop, so the remaining clients stay open and Clear never runs. I lock m_clientDic around the loop and Clear, and around the Remove in CloseClientSocket. A close that started before Dispose then either waits or finds the dictionary empty. Each client's Shutdown and Close go in their own try/catch so one bad socket doesn't stop the rest. Wherever clients are added to m_clientDic, probably in the accept path, it should take the same lock, and I still need to check that.

Tests should fire many concurrent SendAsync calls while sends complete, then check that the receiver gets every buffer exactly once and in order. They should also dispose the server while clients are disconnecting and confirm no exception escapes and every client socket ends up closed.